When a treasure chest awards a flag, the flag does not show up as selectable on the flags customization page if that page has already been opened once. The player has to leave the scene or restart before the new flag can be chosen. The flags page should always reflect the flags the player currently owns each time it is shown, so a flag won from a chest can be picked right away. Without this, chest rewards look broken and players may think they never received the flag.

The flags page's OnEnable resolves GarageMenu through ItemSelect<GaragePlayer>.GetInstance("Shop") when it is still null, then hands off to base.OnEnable(). It does not call Load() there, so whatever built the list of flag rows and their owned/unowned state probably runs only once, on first open. When FlagsTreasure.GetTreasury() grants a flag afterwards, the page still shows the state it built before. On reopening, the row's select button stays hidden even though the player now owns the flag.

The fix I want is to call Load() in OnEnable before base.OnEnable(), so the data is re-read every time the page is shown. I could make the chest tell the page to refresh, but that couples the treasure code to one UI screen, and any other source of flags would need the same wiring. Reloading on enable is simpler and covers every source. The cost is a reload on each open, which should be small for a flags list. I still need to check that Load() can run more than once without duplicating rows, because the test reads the row returned by GetComponentInChildren<FlagListItem>() and expects that same row to change, not a new one to be added. Load() also has to run before base.OnEnable(), since the base may rely on fresh data.

The test should set up a database with a "Skull" flag and a garage showing the current ship, then open the flags page and confirm the select button is inactive. Next it should close the page, let a FlagsTreasure chest award the flag, reopen the page, and check that the same row's select button is now active.